In Module1, the max-count helpers and the iterator equality helpers all keep their intermediate value in a local named `num`. The name says nothing about what the value is. In the Max*Count and Max*AllocCount functions it holds the element-count ceiling. In the Is*IteratorEqual and Is*IteratorNotEqual functions it holds a 0/1 flag for whether the two iterators point at the same address. Readers have to work out each meaning from context. The locals should get names that describe their role, so the intent is clear at a glance. Behavior must not change.

There are two families of helpers in Module1, and both use a local called `num`. The first family is the Max*Count and Max*AllocCount functions (skeleton node, int, spine, IpPoint, active zone). Each one stores a fixed ceiling in `num`, such as 2305843009213693951 for the pointer-sized vectors, 4611686018427387903 for ints and 1537228672809129301 for IpPoint3D. It returns that value when it is greater than zero and 1 otherwise. The second family is the Is*IteratorEqual and Is*IteratorNotEqual functions. These set `num` to 1 when `self->_Ptr == _Right->_Ptr` and to 0 otherwise. The Equal variants then return `(byte)num != 0`. The NotEqual variants return the byte form of `num != 0` compared against zero, which means they return true when the pointers differ.

Nothing is broken. The problem is readability. `num` gives no hint of the two different roles. The comments above several Max functions explain that the constant keeps count times element size from wrapping, but the variable carrying that constant is unnamed in any meaningful sense. In the comparison helpers, a reader has to trace the branch to learn that `num` is a same-address flag and not a count or a difference.

I'll rename by role. The ceiling becomes `maxCount` everywhere it appears in the Max helpers. The flag becomes `samePtr` in every iterator comparison helper. Using one consistent name per family matters because these functions are near-duplicates across element types. A reader comparing MaxSkeletonNodeCount against MaxSkeletonNodeAllocCount, or IsSpineIteratorEqual against IsSpineIteratorNotEqual, should see the same vocabulary in each.

The code suggests other options, and I'm declining them. I could turn the int flag into a bool. I could fold `0uL < maxCount` away, since the constant is never zero. I could collapse the NotEqual expression into a plain `!=`. Each of those would shift the shape of code that the comments document. For example, the MaxSkeletonNodeCount comment explicitly explains the 1 branch. Mixing them with a rename would make it harder to confirm that behavior is untouched, so I'll limit this to identifiers and leave the structure as it is.

There are no real edge cases because only local names change. Each renamed local is declared and used entirely inside its own function, so the only risk is a missed occurrence leaving a dangling reference, and the compiler will catch that. I should check that every `num` in these helpers is covered: the declaration, both branch assignments and the final expression. `returnValue` and `result` keep their names. I also want to scan the rest of the file for other helpers that follow the same pattern, so the naming stays consistent. Only locals change, so callers elsewhere in the project are unaffected.

Tests should pin down that the behavior is the same as before. Each Max*Count and Max*AllocCount should still return its exact constant. The Alloc bound should equal the matching vector bound, as the comments require. For each iterator type, Equal should return true and NotEqual false when the `_Ptr` values match, and the reverse when they differ, including two iterators that hold distinct but equal values.